The bear tests still carry labels from an old work plan. Several test method names start with "Job21_" or "Job22_", and their comments mention job numbers and "mend 7" or "mend 8". These tags mean nothing to anyone reading the suite now, and they make test output harder to scan. The naming is also inconsistent: one rail-bear test already has a plain descriptive name. The tests should be named and commented only by the behaviour they check: flight sway, kill counting and drops, castle damage, and train-level rail bears. What each test asserts must stay the same.

The test class has a group of facts about bears. Four of the method names carry a tracking prefix: Job21_FlyingBear_SwaysNarrowFarHoldsHeightAndDives, Job21_FlyingBear_KilledBearsCountAndDrop, Job21_CastleHit_CostsLifeByDifficulty_CountsNoKill and Job22_TrainLevel_SpawnsRailBearsThatLeaveAtTheChainsEnd. Their comments start with "Job 21:" or "Job 22:", and two of them also say "mend 7" or "mend 8". The last rail-bear test, RailBear_SlowsUnderTimeBonus_GoesForCastle_RemovedWhenFalling, already has no prefix in its name, but its comment still opens with "Job 22:". So the file mixes two naming styles, and the job and mend numbers point to history a reader cannot see.

I will strip the Job21_ and Job22_ prefixes from the method names and keep the descriptive rest exactly as it is. I will rewrite each comment so it says what the test checks in plain words, keeping the existing meaning. For example, "mend 7 keeps the narrow sway far from the castle" becomes "the sway stays narrow far from the castle", and the mend-8 note becomes "the bear is removed at the chain's end". I considered going further and grouping the tests with nested classes or traits. I decided against it: the descriptive parts of the names already say enough, and a rename plus comment edit keeps the change small and easy to review.

Nothing inside the test bodies changes. Reset, Train, Way, the Stage helpers and every assertion stay as they are, so behaviour coverage is the same. Renaming the methods does change the test identifiers. Anything that filters or refers to these tests by name, such as CI filters, skip lists, or docs that cite "Job21", probably needs a look. The other changed files are likely the same kind of cleanup in sibling test classes, and I should keep the wording style consistent across them.

No new test is needed, because this is naming only. The check is that the suite still builds and the renamed facts are found and pass under their new names. I also want to confirm that no remaining Job-numbered name clashes with the new names, since two methods with the same name in one class would not compile.